Two problems with purchase invoices in the settlement screen. Unlinking an invoice from its claim does not fully reset it: the settled state stays set, and the claim link becomes zero instead of empty. Opening a purchase return from the selected invoice shows a blank form instead of that invoice. Both should work correctly.

When the selected invoice is unlinked, the update only writes MotalabtID = 0. Settled is left as it was, so the invoice probably still counts as settled. A zero ID is also not the same as having no claim, so any query that checks for null will miss it. The update should set Settled=0 and MotalabtID=Null together. I should check that other code testing MotalabtID = 0 still treats these rows correctly.

The purchase return window is created, LoadInvo is called with the row's ID, and only then is the window added to the canvas. The window's Loaded handler probably resets the header and rebuilds the grid, which wipes out the data that was just loaded. So I will read the ID right away, while the selected row is still valid, and call LoadInvo from the window's own Loaded event. This matches how SupplierOptions opens PurchaseSettlement. A test should open a return from a selected invoice and confirm that its data appears, and should unlink an invoice and confirm that Settled is 0 and MotalabtID is null.